The summoner list panel in the battle UI no longer builds. It still refers to the old, scattered event key classes (EventName, MixedEventKey) that the rest of the hotfix code is moving away from in favour of one shared set of event and UI ids. The panel has to subscribe, unsubscribe and fire through the same ids as the battle view and formation code, or formation editing, dragging and refreshes fall out of sync. The list also has a grouping bug: every summoner lands in the N quality bucket whatever its real quality. Summoners should be grouped by their actual quality.

Right now this view registers its handlers in setup and removes them in OnDestroy. The calls use EventName constants such as SummonerUpgradeChange, SummonerRecruit, FormationDragEnd, FormationOpenEditType, FormationCloseEditType, OnBattleScale and SummonerOneKeyUpStarFinish. It fires EventName.GuideOnViewActive in OnShow, FormationMoveToTarget and OnTextTips from the item click path, and MixedEventKey.FormationShowOrHideStatusChange through UIManager when the formation number display is toggled. The battle view and the unit/formation view have moved to EventIdDefine and UIConfigDefine ids. So this file is now the odd one out: it won't compile against the new definitions, and even if it did, its events would never reach the listeners.

The fix is a rename to the shared ids, not a rework of the event flow. Each old key maps to the id the counterpart code now uses. The formation drag end becomes DragUnitChangeFormationEnd, and open/close edit become OpenFormationEdit and CloseFormationEdit, which are exactly what the formation view listens on. The move-to-slot call becomes SetUnitCambatFormation, the tip text becomes PopupText, and the drag start becomes DragUnitChangeFormation. The upgrade and recruit refreshes go to SummonerAddChange, the scale refresh to RefSummonerBarracks, and one-key star-up to OneKeyUpStarEvent. The guide call passes 7 to GuideEnterHome, and the show/hide toggle calls UIManager.CallEvent with UIConfigDefine.UIBattleView. I could have kept a local alias table, but the other views refer to EventIdDefine directly. Doing the same here keeps one source of truth. Several of these pairings are not obvious from the names alone, so each one needs checking against what the listener actually expects, the argument count and types included.

Every AddEvent needs a RemoveEvent with the same id, the same generic arguments and the same handler, or stale delegates outlive the view. I'll keep the two lists symmetric, including the AddEvent<int> for SummonerUpdateChange. I'll also keep the CloseFormationEdit call in OnDestroy, so closing the panel still leaves edit mode. The upgrade and recruit lines both end up as SummonerAddChange with RefshScrollView. That pair needs a second look before I settle it, since it now registers one handler twice on one id.

There is a name clash to sort out too. With the new runtime namespaces in scope, Vector3 probably becomes ambiguous, as the battle view also suggests by aliasing it. I'll add a using alias that pins Vector3 to UnityEngine.Vector3 so the existing vector code in this file keeps its meaning.

The quality grouping in ResetAllSummonerDic is a real behaviour change. Today it checks ContainsKey(QualityType.N), adds a list under N and appends there, so every eligible summoner collapses into one bucket. I'll read the quality from SummonedConfigCategory.Instance.Get(temp.configId).quality and cast it to QualityType for the lookup, the insert and the append. The filter stays as it is: outside formation edit state, or when the summoner has no formation data. A configId missing from the config table would now fail at Get. It's worth checking whether every summoner id is guaranteed to have an entry. I also need to check that every quality value casts to a real QualityType member.

To verify, I'd test that summoners of mixed quality end up under their own QualityType keys. Opening and closing the panel should leave no handlers registered. Dragging an item should open formation edit and reach the formation view's handler. Clicking an already-placed summoner should fire the move and drag-end ids. With no free slot, the "已无空位" tip should appear. Toggling the formation text should flip between "取消显示" and "显示序号" and send 1 or 0 to the battle view.